The test suite repeats small helpers in several test classes, and some tests check several behaviours at once. The line-drawing test, for example, also checks that a segment through the player is refused. Each test should cover one clear behaviour, so a failure points straight at what broke.

Right now TapsChainSegmentsAndRefuseOneThroughThePlayer starts a run and checks that the first line's BoxCollider2D is disabled. It taps (100, 900) and (600, 900) and checks that the collider is enabled and the line ends at both points. Then it taps (100, 380), which is meant to be refused, and checks the ends again. After that it goes on to (600, 300). Because the refusal sits in the middle of the chain, a failure there hides whether chaining itself still works. I am narrowing the test to chaining and renaming it TapsChainSegmentsIntoALine. I drop the (100, 380) tap and the repeated end check that followed it, and keep one end check after the second tap. The refusal-through-the-player behaviour still needs coverage, so I have to check whether another test pins it or give it a focused test of its own.

The same cleanup runs across the other classes. Text and Flowers are no longer defined per class. The call sites read as if these helpers now come from GameTest, so GameTest probably has to provide them, and Flowers() there returns an array of the active O_Flower components. WaveTests moves to Flowers().Length and Assert.Empty. StoreAdsTests uses Flowers()[0]. TutorialTests renames its string summary to Field so it does not clash with the shared helper. BootTitleTests stops checking a boot into a saved run; its new comment points that case to GridTests.Job15, which I still need to confirm covers it.